The group annotation tools carry leftover clutter that makes them harder to read and maintain. Examples are a long-winded midpoint helper full of temporary variables, a pointless empty-string concatenation when renaming group types, and single-use locals when copying parameter values. The code should be tidied so its intent is obvious at a glance, with exactly the same behaviour as today.

GetMiddlePoint copies each coordinate of plinep1 and plinep2 into six locals with names like xx and Yy. It then adds half the difference per axis and builds an XYZ from the results. I can express that as a single constructor call, p1 + (p2 − p1)/2 for each axis. I'm keeping that exact formula rather than switching to (p1 + p2)/2 or XYZ arithmetic, so the floating-point results stay identical. The ref parameters stay as they are, because changing the signature would ripple into every caller and that needs a separate look.

When the group type is renamed, the code prepends "" to n.ToString(), which does nothing, so I drop it. In the ElementId branch of the parameter copy, the id local is only passed straight to param.Set, so I inline it. The parallel cleanup in the NorveVik code, which drops the comp variable and redundant parentheses, follows the same spirit. None of this should change what the code does. A test worth keeping checks that GetMiddlePoint returns the exact midpoint for points with negative and mixed coordinates, and that renaming still produces the plain number string.